In StudentManager, the student-scheduling methods SetAI, SetAICor and ReStartAI_School call their parameter "obj". Each one is really a student GameObject, or an array of them, holding CharacterStatus, CharacterAI_Time and GotoSchoolAIset components. The generic name makes the scheduling code harder to follow. This is worst in SetAICor, where one array is indexed in two loops and a comment depends on the reader knowing what the array holds. Please rename these parameters so they say they are students. Behaviour must stay exactly the same.

SetAI takes a GameObject array plus a CharacterAI_Set and starts the SetAICor coroutine. SetAICor loops over the array twice. The first loop takes classid from the CharacterStatus ID of the last non-null entry. The second loop ensures each entry has a CharacterAI_Time and, unless the set's name contains "Yuenchi", prepends the GotoSchoolAI commute moves. It also sets CharacterAI.WakeupTime from the commute start and activates entries that ShouldVisibleStudent allows, waiting 0.1 or 0.01 seconds between them. ReStartAI_School does the single-object version: it picks a set from CharacterStatus.ClassRoom, rebuilds the move list, activates the object and calls Next with forceMode.

All three name their parameter "obj". That tells the reader nothing, even though every access assumes a student character with student components. The comments already speak of "students in one array" and "the class of obj", so code and prose disagree.

The fix is a pure rename: "students" for the array parameters of SetAI and SetAICor, and "student" for the parameter of ReStartAI_School. I keep each method's signature and logic unchanged and touch only the identifier and the comment that mentions it. In ReStartAI_School the comment about NowClass becomes "not the class of student". I considered also renaming locals such as classid, or extracting the duplicated commute logic, but that is a separate change and would blur a behaviour-neutral rename. The loop variables j and i stay as they are.

Renaming a C# parameter only affects callers that pass it by name. SetAI and SetAICor are private and called positionally inside the class, as the SetAI(Students3_2, ...) call shows. ReStartAI_School is public, so other classes probably call it. I still need to search the project for any named-argument call such as "obj:", because that would stop compiling. Unity serialization is unaffected, since method parameters are not serialized.

Edge cases need no special thought because nothing semantic moves. The null checks on each element remain. The last-non-null rule for classid remains. If every entry is null, classid stays 0 as before. The fallthrough to AISet3_2 for unexpected ClassRoom values remains. The caveat that the commute time keys off NowClass rather than the student's own class is documented but deliberately left alone.

There is no behaviour to test beyond what existing tests cover. The useful check is that the project compiles and that a scene start still schedules and reveals students in the same order and with the same delays as before. A restart through ReStartAI_School for a student in each classroom, 11, 12, 21, 22, 31 and an unexpected value, should still pick the same AI set.